Right now each extension component that needs the back end starts its own "backend serve" process. The profile editor, the environment provider and the Web API transport each run one. The extension should share a single back-end process across all of them. That avoids duplicate processes, keeps sign-in and profile state in one place, and cuts startup cost and resource use inside Visual Studio.

Today EnvironmentProfileEditor builds a private BackendServeConnection in a field initializer. It gives it a start-info factory that calls CliBackendClient.CreateBundledStartInfo("backend serve") and applies the GeneralOptions proxy. The class implements IDisposable only so it can dispose that connection. DataverseEnvironmentProvider and CliWebApiTransport repeat the same block, so one VS session can hold three back-end processes. I want MEF to hand out one connection. I'll export BackendServeConnection with a parameterless constructor that wraps the existing bundled-start factory. Each consumer then gets the connection through an [ImportingConstructor].

Once the connection is shared, consumers must not dispose it, or one part would kill the process for the others. So I drop IDisposable and Dispose from the editor and the other two parts, and leave the lifetime to the container. The now-unused BraneNia.Options usings go away in the other files. Tests that used `new EnvironmentProfileEditor()` or `new CliWebApiTransport()` need to create a connection, own its disposal, and pass it in. A contract test should have the editor and the transport share one connection. It should check that a profile saved through the editor can then list tables through the transport.